In the Tasks view, when the page, filters or search change quickly, several requests for the task list can be in flight at the same time. Whichever reply arrives last is painted, even if it belongs to an older request, so the list can show a page or filter the user has already moved past. Only the most recently requested page should ever be displayed.

The loader builds a URL from taskPage, TaskPer, taskSt, taskTy and taskQ, then awaits Account.GetJson. Once the reply arrives it is dropped only if the user has left the view or switched to the schedule tab. Nothing links a reply to the request that produced it. Two overlapping loads, say after quick paging or typing in the search box, both get through that check, and the one that resolves second overwrites the first. That can be the stale one. Comparing the reply against the current filter fields would be fragile, because a user can go away and come back to identical values. A simpler guard is a counter field, taskLoads, with a comment next to taskRows. Each load bumps it before the await and keeps its own number, and after the await the reply is used only if that number is still the latest. This joins the existing view and tab check.

The catch branch still clears and writes an error without checking the counter. So a failed old request can still wipe a newer list, and that path probably needs a look. A test should fire two loads where the first resolves last, and check that only the second page is rendered.